The cellar phone never shows an incoming call. When a caller rings, nothing happens on screen and no sound plays, and the player cannot answer or reject the call. The phone UI should show the caller's name and ring. Answering or rejecting should hide the panel, stop the ring and pass the choice on to the call queue.

Right now CellarPhoneUI has empty stubs. OnEnable and OnDisable don't subscribe to anything, and SetPanel, Ringing, Reject, Answer and DisablePanel do nothing. So when the controller raises CellarPhCtrlN.ViewPanel with a caller name, nobody listens. I'll subscribe SetPanel to ViewPanel in OnEnable and unsubscribe in OnDisable, so a disabled UI doesn't keep a stale handler. SetPanel puts the name into CallerNameText, activates MobilePhonePanel and starts the ring. Ringing plays or stops PhoneAudioSource, and it returns early if no source is assigned, so the panel still works without audio.

Answer and Reject both call DisablePanel first and then notify CellarPhCtrlN (AnswerToCall or RejectCall). That way the ring stops and the panel hides before the dialog appears. DisablePanel restores defaultName so a stale name never shows. Tests should check that the caller name appears when a call comes in and that the ring stops and the panel hides on answer. They should also check that the next caller in the queue rings after a rejection.